The audit report page's code-behind has accumulated clutter that makes its handlers harder to read and review. Two local variables look nearly identical and differ only by letter case, one holding the relative file path and one holding the full address. One handler computes an office code it never uses, and another computes a file extension it never reads. String values are converted to strings again for no reason, and a comment has a typo. I want these handlers tidied so each name says what it holds, while the page behaves exactly as it does now for videos and images.

The video and image handlers on this page all follow the same pattern. Each reads the link button's CommandArgument, stops with a "No Video found!" or "No Image found!" message when it is empty, drops the first character with Remove(0, 1), and prefixes "http://" plus the request authority. The trouble is naming. The trimmed value is stored in strpath and the full address in strPath. These names differ only in case, so a reader can easily mix up which one goes into the address and which one is checked with IsNullOrEmpty. I will rename the trimmed value to strRelativePath in all four handlers, so the relative piece and the final address read as two separate things.

CommandArgument is already a string, so calling ToString on it adds nothing. I will drop those calls. CommandArgument is probably never null in practice. If it were, the old code would have thrown inside the try and reached the catch's error message, while the new code reaches the IsNullOrEmpty check and shows the "No Video found!" or "No Image found!" message. That is the only behavioural difference I can see, and it is a gentler outcome.

The details handler near the top calls Helper.GetCode(txtOfficeName.Text) into strCode and never uses it. The audit id comes from the button's CommandArgument and is kept in ViewState. I want to remove that call. Before I do, I need to confirm that GetCode has no side effects. I also need to check whether it can throw on unexpected text, because if it can, the handler used to fail into the catch where it will now carry on. It is probably a pure parse, but that still needs a look. In the inline image handler, System.IO.Path.GetExtension is assigned to extension and never read, because the image markup is built at a fixed size without checking the type. That line can simply go. The extension in the video-embed handler is a different case and stays, since the comment there ties the extension to the embed markup. I will also fix the "grdVIRTUALaUDIT" comment to match the grdVIRTUALAUDIT handlers it labels.

I am keeping this a rename and removal pass, not a behaviour change. The one-character drop, the fixed http scheme, the use of the full authority including any port, and the guard on the built address all stay as they are. A one-character CommandArgument still leaves an empty relative path. Whether those rules are right is a separate question and should not be mixed into a cleanup.

The supervisor audit report page has the same pattern with its own awkward names, sVideoName and sData. It also calls ToString on SelectedValue and Request.Url.Authority, which are already strings, so I will apply the same tidying there with sVideoPath, sAuthority and sRelativePath. I will also drop the pre-declared newPath. Any other report pages that copied this pattern are worth a search.

Testing should pin down that the URLs are unchanged. For a CommandArgument such as "~/a/b.mp4", each handler should still produce "http://" plus the authority plus "/a/b.mp4", for both the embedded views and the redirect views. An empty argument should still show the right error message. The details handler should still fill the detail grid from the stored audit id, whatever the office text box contains.